While the app waits for a driver power reset, the status area can only show a busy state together with a progress percentage. That wait has no meaningful percentage, so the footer or HUD shows a misleading 0% or a leftover bar next to the "power reset in progress" text. Busy statuses need a way to say "busy, but there is no percentage to show," so the UI can show an indeterminate busy state. Every existing status, especially the fixed-text ones, must keep showing its percentage exactly as it does today.

ConnectionSessionStatus holds display text, either fixed or from a text factory, plus Busy, ProgressPercent and UiLockedByFullRead. When no percentage is given, it defaults to 0, so a busy status with nothing to measure ends up showing 0%. The UI has no way to tell "0% done" apart from "no percentage applies." The power-reset wait in PowerResetWaiter is the clear case: it reports busy with a localized footer string and has no progress value.

I will add a read-only ProgressVisible property. The factory constructor gets an optional progressVisible parameter that defaults to true, placed last so existing callers compile and behave the same. The fixed-text constructor always sets it to true, because fixed-text statuses always show progress. I considered a sentinel such as -1 for ProgressPercent, but the clamp and the busy-forces-zero rule already give that field fixed meanings. Overloading it would leak into every consumer. A separate flag is clearer. It defaults to true, so nothing changes unless a caller opts out.

The method that copies a status with a new percentage has to carry the flag forward on the factory path. If it does not, updating the progress of a hidden-progress status would quietly make the bar visible again. The fixed-text path stays as it is, since that constructor always sets the flag to true. Consumers that render the bar, and the code that builds the power-reset status, probably need a follow-up look so they read and set the flag. Tests should check four things: the default is true on both constructors, false round-trips through the factory constructor, the copy-with-percentage path keeps false, and the percentage is still 0 when not busy whatever the flag is.